Creating a vehicle through the vehicle data services can go wrong once the vehicle cache is loaded. Saving the clone attaches an asset type, and detaching that asset type also detaches every tracked vehicle of that type, the clone among them. A created vehicle should be stored and cached with its correct asset type.

VehicleDto.Clone currently gives the clone a detached copy of its asset type, made by AssetTypeDto.CopyWithoutVehicles with no config and an empty vehicle list. The aim was that attaching the clone to a context would not reach the cached vehicle. But the clone still brings an asset type into tracking. When that asset type is detached, the detach cascades to every tracked vehicle of that type, and the clone goes with it. So emptying the asset type's vehicle list does not help. The only reliable fix I see is for the clone to carry no asset type at all, so nothing of that kind gets tracked.

That leaves CopyWithoutVehicles unused, so I'll delete it. The create path must then restore the asset type after SaveChangesAsync, from _assetTypeProvider.GetAssetType(vehicle.Id), before it calls _vehicleProvider.SetVehicle. Other Clone callers probably need the same step, and I still need to check them. A test should load the cache first, then create a vehicle with the default asset type. It should assert that the row is stored and that filtering by "default" returns it.